Several tools work out the height of a plan view's top clip plane in their own way: the slab preview, the counter placer, grid bars and the 3D view box. The copies differ in how they handle missing levels, so one formula should serve them all and keep them in agreement.

Each site reads the plan's view range and looks up the level the top clip plane is tied to. If none is found it falls back to GenLevel, adds the top offset, then drops 0.1 ft. The copies disagree on missing levels. CounterPlacer falls back to 0 elevation. View3DCommand dereferences the fallback directly, so it probably throws when neither level exists. SlabPreview and GridIn only work because they check GenLevel first. I'll write one static helper that returns the raw top clip height and treats a missing level as elevation 0, matching the most tolerant copy. It goes on BoxPreview, which the preview callers already use.

The 0.1 ft margin stays with each caller, because that is about drawing, not the plane itself. SlabPreview and GridIn keep their GenLevel null guards, so they still draw nothing, or return null, for plans without a level. A test should pin the height for three plans: one whose top is tied to a different level than GenLevel, one tied to no level, and one with a non-zero offset.